The two inline list menu items, the string list and the texture/model-preset list, each carry their own copy of the same selection logic. That logic covers stepping through options with wrap-around, remembering the index when settings are applied, and restoring it when the user backs out. The copies are identical apart from which options collection they count, so any fix or tweak has to be made twice, and they can drift apart. I want the shared selection behaviour defined once, with both lists behaving exactly as they do today. That includes serialization of the selected index as an XML attribute.

Right now InlineStringList and InlineTextureList both derive directly from AMenuItem and implement IInlineList. Each one has a private appliedIndex and an [XmlAttribute] SelectedIndex. Each has a SettingsApplied that snapshots the index and a LoadContent override that does the same snapshot. Each has a Change(step) that wraps with (SelectedIndex + step + Options.Count) % Options.Count and only runs when Options.Count > 0, plus a Restore that puts appliedIndex back. The only real difference is that Options is a list of strings in one class and a List<ModelPreset> in the other. The duplication exists because nothing shared sits between AMenuItem and the two concrete lists.

I'll add an abstract intermediate class, AInlineList, deriving from AMenuItem and implementing IInlineList. It owns appliedIndex, SelectedIndex, SettingsApplied, LoadContent, Change and Restore. It needs the option count from each subclass, so I'll expose an abstract internal Count, and both lists implement it as Options.Count. A generic base over the option type would let the base hold Options itself. I'm not doing that, because the two Options properties differ in more than type: the texture one is [XmlIgnore] with a default initializer, and the string one has its own accessor logic. Generics would also complicate XML serialization of the derived classes. A single count accessor is the smallest seam that covers what the logic actually uses. An interface default or a helper method would still leave the fields duplicated, so a base class fits best.

Behaviour must stay identical. Change still does nothing on an empty list, and the wrap formula is unchanged, though it still assumes |step| stays within Count. LoadContent moves into the base, so I need to check that neither subclass overrides it again for something else, such as loading fonts or textures. If one does, it must call base or it loses the applied-index snapshot. The XmlSerializer should still pick up the inherited SelectedIndex attribute, though I should confirm the base being abstract doesn't trip serializer generation. Any code elsewhere that checks for these items by IInlineList keeps working, since the base implements it.

A test should construct each list with a few options and step forward past the end and backward past zero to confirm wrap-around. It should confirm Change is a no-op when Options is empty. It should also call SettingsApplied, change the selection, then Restore and check the applied index comes back. Finally it should round-trip a menu through XML and check SelectedIndex survives for both list types.